The golfer list and the message-center golfer list for a course both fail today, because the model methods behind them throw "not implemented". The golfer list should return the course's non-deleted golfers that have a position, with name, e-mail, position and number of orders. The message-center list should return golfers as Online or Offline and Active or Inactive, filterable by one golfer, type and status. Both lists need name/e-mail search, sorting by a column, paging and a total count, so the grids and the course map can show golfers again.

Both GetGolferByCourseIdList and GetOnlineGolferListByCourseIdList throw NotImplementedException, so every grid and map that asks for a course's golfers fails. Both take the jqGrid-style arguments (searchText, sidx, sord, page, rows) and return totalRecords, so they can share one search and one sort-and-page step.

For the golfer list I take GF_Golfer rows for the course, skip Status == StatusType.Delete, and keep only rows whose Latitude and Longitude are neither null nor empty. The map code builds pins from Admin_Latitude and Admin_Longitude as bare JSON numbers, so an empty value would break the JSON. I project into GolfersWithOrders with the full name, e-mail, position and an OrderCount from GF_Order by GolferID, all inside the query so it runs in the database.

For the message-center list I parse golferId, treating null or empty as "0", where 0 means all golfers. The status filter compares the raw account tag (A or I) in the database. Type defaults to "Online" when not given, and "All" turns the type filter off. Type comes from IsOnline == true and Status from StatusType.Active, so I filter on type only after loading and projecting the rows.

I could turn sidx into a switch over known columns or pull in a dynamic LINQ library, but sidx is a column name from the grid and the rows are the row type's property names. A small generic Page<T> that finds the property by reflection fits both row types. A reflected getter cannot become SQL, and the name is a concatenation, so search and sort run in memory after ToList(). A course's golfers should be few enough for that. Search is a case-insensitive IndexOf over name and e-mail that ignores null values.

There are edge cases. If sidx is null or not a property name (GetProperty is case-sensitive), I fall back to the type's second property, meant to be the name. That depends on declaration order in GolfersWithOrders and OnLineUsers, which I still need to check. sord sorts descending only when it is exactly "desc". page <= 0 or rows <= 0 returns everything, which the map needs to show every golfer at once. totalRecords is counted after search but before paging, and a page past the end gives an empty list, not an error. Null values in the sort column should be fine with the default comparer.

Alongside this, the auto-logout helpers and GetGolferHoleInformation in CommonFunctions also need bodies, since those pages call them per golfer. The map controllers build JSON with an unquoted Name (and one of them an unquoted type), which needs quoting for the pins to parse.

Tests should pin down the following:
- deleted golfers and golfers with an empty or null position are left out;
- OrderCount matches the golfer's orders;
- search matches on name or e-mail regardless of case;
- totalRecords ignores paging, and page 0 returns all rows;
- the online list defaults to Online, "All" includes Offline golfers, the A/I status filter works, and a specific golferId returns just that golfer.